Opening the main menu currently erases all saved progress, including total score and unlocked levels, so players lose everything each time they return to it. Progress should survive a menu visit. Pressing Play should also fly the plane off-screen before the level select opens.

Menu.Start calls PlayerPrefs.DeleteAll every time the scene starts. That wipes TotalUnlockedLevs and the stored score along with everything else, so any return to the menu resets the player. I am removing that call outright rather than deleting only some keys, because nothing the menu shows depends on cleared preferences. In its place Start sets a static Instance, which lets the button handler reach the live Menu.

In Onbtnclick, the "playbtn" case sets Menu.goPlane and invokes ForPlayBtn after 0.5 seconds. The comment says that delay is there for GoTit's plane exit, but nothing in that case calls GoTit, so I am adding Menu.Instance.GoTit() before the Invoke. I still need to check what GoTit does to the plane.

The menu test should seed TotalUnlockedLevs with 3 and confirm it is still 3 after the menu loads. A second test should tap playbtn, then assert that the plane ends at x = -10 and that the loaded level is "Selectlevel".